The OpenVPN connection class is hard to read and maintain. Field and method names say little or mislead: the config-line list has an unclear name, the management port field is misspelled, the handler that cleans up after the OpenVPN process ends is named as if it ran at start-up, and several filter helpers have generic names. There are also hand-rolled static delegate caches and redundant casts that clutter the connection setup. I want this tidied so names match what the code does, with no change in behaviour: same config handling, same cleanup order, same disconnect reason.

Today the private ProcessLauncher keeps the parsed configuration in a list called odic, a name whose meaning is unclear, next to a field spelled managmentPort. Its cleanup method is OnStarted, yet what it does is end-of-life work. It detaches the output and error handlers, disposes the process, deletes the config file, disconnects the management session if there is one, and raises a Disconnected state change carrying the owner's disconnectReason. A reader who goes by the name would look for this logic in the wrong place. I am renaming it OnExited, renaming the list configLines and fixing the port spelling. Wherever the method is hooked to the process, probably on its Exited event, and wherever managmentPort is read or written, the references need the new names too.

The EndpointFilters class carries six static delegate fields that Connect fills lazily with a null-coalescing assignment before it passes them to Select, Where and RemoveAll. That pattern only saves a delegate allocation on a call that happens once per connect, and it makes the setup line very hard to follow. I am dropping the fields and passing the instance methods as method groups, for example EndpointFilters.Instance.TrimValue. The cost of a fresh delegate per call is negligible here. The catch is that StartsWithDelegate, NotAnyDelegate and AddressToStringDelegate are probably used elsewhere in the class, likely in endpoint and version parsing, so every such site has to switch to the instance methods or it will no longer compile.

Some helper names say how they test and not what they test for. StartsWithIgnoreCase becomes IsShowNetUpLine, and HasPrefix becomes IsVersionToken. I must not merge or even out their matching rules. The show-net-up check stays ordinal and ignores case. The "Version 2." check stays case-sensitive, because, as its comment says, it decides which token ParseVersion reads. On the adapter side, ApplyAdapter only runs diagnostic commands against the adapter id, so it becomes RunDiagnostics. Its callers need updating too.

The smaller cleanups change nothing in behaviour. The cast to Component before Dispose can go, since Process exposes Dispose directly. The object casts inside object.Equals in IsNotAny bind to the same overload. Unsubscribing with -= and a method group removes the handler just as the explicit DataReceivedEventHandler construction did, because delegate equality depends on target and method. AddConfigLine still removes lines matching the key through ConfigLineFilter.MatchesKey before it appends the trimmed "key value" line. The Disconnected event is now built with an object initializer, but it still reads disconnectReason at the moment it is raised. In the same pass the Log.Debug and Log.Error calls can drop their explicit object arrays, assuming those methods take params arguments, which they probably do.

Order within the exit handler matters, and I keep it as it is. Handlers are detached first so no late output reaches the owner after the disconnected state is raised. The process is disposed before the config file is deleted. The session disconnect comes before the event.

For tests I want to pin down a few things. Config parsing should trim lines, drop blank ones, and remove show-net-up lines in any capitalisation. AddConfigLine should replace an existing key rather than duplicate it, for "remote" and the DNS option. The exit path should raise exactly one Disconnected event carrying the reason set beforehand, and it should delete the config file. Version parsing should still reject a lowercase "version 2." token.